When the map viewer has no selection layer, two toolbar commands crash with a null reference. "Save layer" fails before the WinCan layer is saved. "Draw line" throws instead of drawing. Both should work with no selection layer: save what can be saved, and enter line drawing as for any ordinary layer.

In the command switch, SAVE_LAYER reads MAPVXGisViewer.SelectionLayer.Caption, and DRAW_LINE reads SelectionLayer.Name. Both read without checking for null. The DRAW_LINE comment even admits it throws when no selection layer is set. With no layer selected the exception comes first, so WinCanLayer.SaveLayer() never runs, and the drawing mode is never entered. I want null-conditional access in both places. For DRAW_LINE, a null name simply fails the "WinCan_Sections" comparison, so the code falls through to the branch that sets extended mode as for any other layer. I'll update the comment to say that.

For SAVE_LAYER, passing a null caption moves the problem into GISDataLinker.SaveData, where ContainsKey(null) would throw. So SaveData needs to return early on a null or empty layer name. That is better than skipping the whole case, because SaveLayer should still run. Tests should pin three things: SAVE_LAYER with no selection layer does not throw and still calls SaveLayer; SaveData(null) and SaveData("") are no-ops; DRAW_LINE with no selection layer takes the non-section path.